The quick-commands manager has drifted from the code around it. It still uses the old name of the "return in chat" value of the quick-command return type. Callers also have to pass an explicit null when starting a command run without arguments. Bring the manager in line with the current names and make the arguments optional, so the project builds again and call sites stay simple.

In the command-run path, the manager picks the chat route by comparing quickCommand.ReturnType to QuickCommandsReturnType.InChat. The enum member is now called Chat, so that comparison has to use the new name. Behaviour stays the same: chat-type commands still go to RunCommandOnChatAsync with the same prefix and custom inputs. I am not adding a fallback for the old name, because that would only keep a stale identifier alive. StartRunCommandAsync(slug, name, args) requires args, but the existing comment already treats null args as "adds nothing". So I am giving args a default of null, which lets callers such as chat slash commands leave it out.

Other parts of the project probably now define a type called ViewState. That would make an unqualified ViewState in this file ambiguous. I am adding an alias that points to WellaVik.State.ViewState instead of qualifying every use. I still need to check what else now declares that name. A test should check two things. A Chat-type quick command must reach the chat path. And calling StartRunCommandAsync without args must produce an empty prefix.